Two methods in ParkMapManager use a local called `num` for unrelated things. In the mystery-node method it holds a 0–99 random roll. In the travel method it holds the walking time to the target node. The generic name makes both harder to read and review, and a comment in the travel method warns about a zero-minutes case using that same vague name. Give these locals names that say what they hold. Behaviour must stay exactly the same: the node probabilities, the coroutine argument and the game time charged.

In the mystery-node method, `num` is set by `Random.Range(0, 100)`. It is compared against 20, 40 and 80 to pick the top, mid or bottom node, or none. The comment above it already calls this value "the roll". In the travel method, `num` starts at 0f and takes `currentNode.TimeToNode(targetNode)` when the target is among `nodeConnections`. It is then passed to `StartCoroutine("DoTravel", ...)` and, truncated to int, to `TimeManager.theTimeManager.WaitForMinutes`. `DoTravel` names its own parameter `minutes`. So the reader has to map `num` to two different meanings, and the only hint is nearby comments.

I'll rename the first to `roll`, which matches the comment's wording. I'll rename the second to `minutes`, which matches the `DoTravel` parameter and what `WaitForMinutes` expects. I'm not restructuring either method or pulling the thresholds into constants. The goal is readability with zero behavioural risk, and a pure rename keeps review trivial. The two locals live in separate method scopes, so renaming one cannot collide with the other. `DoTravel` is started by string name, and the argument is positional, so its parameter name doesn't matter to the call.

The travel method's comment refers to the variable by name when it describes the not-found case. It has to be updated to say `minutes`, or it would point at a name that no longer exists. Nothing outside these methods refers to these locals.

No logic changes, so a test only needs to confirm equivalence. Rolls below 20, below 40 and below 80 still activate the top, mid and bottom nodes and set the matching `currentMysteryNodeMode`. Travel to a connected node still starts `DoTravel` with the `TimeToNode` value and waits `(int)` of that many minutes.